When a user opens an event's part-start selection and plays a voice, the voice and ticket requests are sent with the user's currently selected character. For events whose voice belongs to another character, the wrong character's voice or ticket is requested. Requests should use the character of the voice being played.

Right now, in VoicePartStartSelectScene, the calls to DoNotAdvVoiTicketReceiver and VoiceReceiver are given m_App.AppUserData.iCharId. That value is whichever character the user has selected globally. It has nothing to do with the event voice chosen on this screen. The voiceData already in scope carries iCharaId, so the fix is to pass voiceData.iCharaId[0] in all three places: the ticket path, the free voice call, and the call with iItemId. I am not changing AppUserData.iCharId itself, because other scenes probably depend on it. I will check that iCharaId always has at least one entry for these records. If a voice lists several characters, using the first one is an assumption I need to confirm against the server API.

As a related step, ScrollViewCtrl now sets ScriptInfoSelect[0] from the VoiceStartSelectSerif table when the user picks an EVENT, so the part selection starts at the correct chapter and scene. A test should pick an event voice whose character differs from the user's current character. It should then assert that the requests carry the voice's character id, for both the free path and the item path.